The king mode window has no end-to-end coverage of its later stages. Today nothing checks that casting a vote moves the window into the fight phase with the player's record, the renown ranking and the rivals filled in. Nothing checks that a challenge then ends the fights and shows the king's details. I want a test that drives this flow against the shipped data, so that regressions in the vote → fight → king display path get caught.

The existing tests in this class start a server with Client.EnterWorld, drive the UI through Client helpers, and always call Client.Stop in a finally block. I follow the same shape. The new test waits with Client.Frames until Singleton<KingMode>.Instance.CurKingState reaches KingState.vote. It then taps the kingvote button in the main view's top-right bar and votes for the first hero in the Vote panel. According to the shipped data notes, messages 103.11 then 103.1 with phase 2 should bring up the Fight panel. That is where the assertions go: the first rival's name is "rival", the record value reads "3/5", the second ranking row is "hero", and my own rank shows "2".

Next I tap btn_fight on that rival. The challenge (103.6) should close the fights (103.1 with phase 1) and show the king from 103.2. I assert the equipment header reads "90 visitor" and the guild label shows the untranslated key "RolePropView.NoAssist", since there is no guild. I also assert the Fight panel is no longer active, then close the window.

The edge cases are timing and visibility. I use Client.Shown or Client.TapShown when a node has to become visible after a server round trip. I use EngineLoop.Find for siblings once their panel is known to be up. The ranking row is looked up by its grid name "0002", which probably depends on how the grid names its children. No production code needs to change for this.